The trace import check builds the same critical error dialog twice: once for a file without the ps3trace extension and once for a file that fails to parse as XML. The two copies differ only in the message text, so any future change to the dialog's title, icon or buttons has to be made twice and can drift apart. Both refusals should look and behave the same, and the user should still see the reason and get a false result.

Today the validation method first compares Path.GetExtension(fileName) with Constants.TRACE_FILE_EXT_PS3TRACE, ignoring case. If they differ, it calls DialogService.DisplayMessageDialogBox with a Critical, Modal, OK-only MsgConf titled Resources.Message_Title_Error, passing this.kernel and Resources.Scope_WrongExtension, and returns false. The catch for XmlException repeats that whole call with the literal "The file is not a valid trace file." and returns false. The only thing that varies is the reason string. I'm adding a small private helper that takes the reason, shows the dialog and returns false, so each refusal becomes a single return statement.

Having the helper return false, rather than return void with a separate return false at each call site, keeps the early-exit pattern tight and makes it harder to forget the return after showing the dialog. I'm keeping the helper private and inside this class because it relies on this.kernel. The message texts stay as they are, including the one hard-coded literal, so nothing changes for the user. The element loop and the final return true are untouched. Other call sites in the project that build the same MsgConf may be worth folding in later, but that still needs a check. A test should confirm that a wrong extension and malformed XML each show exactly one critical dialog with the expected text and make the method return false, and that a valid file shows no dialog.